The page's private helper that swaps a user control into the placeholder is named the same as the inherited page Load event. This hides that event, probably triggers a compiler warning, and confuses readers. Rename it without changing what the page shows.

The page calls a private Load(string) helper in four places. OnInit loads WC1. LoadViewState restores whichever control name is stored in ViewState["wc"]. btnWC1_Click and btnWC2_Click load WC1 and WC2. The helper clears phMain.Controls first, so only one control stays in the placeholder. Because the page derives from the ASP.NET page class, it inherits a Load event, and a member with that name in the derived class hides it. That probably produces a hiding warning. It also means writing something like Load += handler inside this class would bind to the method instead of the event.

I could mark the method with the new modifier to silence the warning, but that keeps the hiding and the ambiguity. Renaming is cleaner. The method is private, so only the four call sites here need updating, and its body stays as it is. A test should confirm the page builds without the hiding warning, that each button leaves exactly one control in phMain, and that after a postback the control chosen earlier is recreated from view state.